The options dialog's event handlers still carry the designer's default names, and those names point at the wrong controls. The handler for the monitor refresh rate is numericUpDown1_ValueChanged, the scan "To" field uses numericUpDown3 and "From" uses numericUpDown2, and the shared handler for both identify-mode radio buttons is radioButton1_CheckedChanged. The comments repeat these names. Anyone reading the scan-range logic has to check the wiring to learn which field does what. I want each handler named after the control or role it serves, and the comments to match. The dialog's behaviour must not change.

Today the form's handlers are button1_Click, treeView1_AfterSelect, numericUpDown1_ValueChanged, numericUpDown2_ValueChanged, numericUpDown3_ValueChanged and radioButton1_CheckedChanged. The controls themselves already have meaningful names: buttonOK, treeView, numericUpDownMonitorRefreshRate, numericUpDownScanFrom, numericUpDownScanTo, radioButtonP2P and radioButtonScanRange. The numbering no longer fits. numericUpDown3 handles To and numericUpDown2 handles From, and this is exactly the pair whose Maximum/Minimum coupling is subtle. The Load ordering comment explains why To is set before From, and reading it alongside handlers named by number is error-prone.

I am renaming each handler after its control: buttonOK_Click, treeView_AfterSelect, numericUpDownMonitorRefreshRate_ValueChanged, numericUpDownScanTo_ValueChanged and numericUpDownScanFrom_ValueChanged. The radio handler is shared by radioButtonP2P and radioButtonScanRange, so naming it after either button would mislead. I call it radioButtonIdentifyMode_CheckedChanged, after the choice it stores in IdentifyWithP2P. One option is to leave the designer names alone and only improve the comments. Another is to drop the designer wiring and hook up lambdas in the constructor. I reject both. The first keeps the confusion. The second hides the handlers from the designer's event list and splits the wiring between two places.

The designer file has to change in the same step. Its EventHandler and TreeViewEventHandler subscriptions name the methods directly, and a stale name there breaks the build. That is useful, because it means a missed rename cannot slip through silently. Each subscription must keep its original control: the refresh-rate field, To, From, both radio buttons, the tree's AfterSelect and the OK button's Click. I also need to update the comments that cite the old names. These are the file header, the note in the constructor about node Name keys, the Load comment about the radio assignments, and the comment in comPanel_SettingsChanged about switching to Scan range. Beyond these, a project-wide search for the old names is still worth doing.

While I'm in comPanel_SettingsChanged, I am dropping the redundant (object) cast in the type test on e. The parameter is already an EventArgs, so testing it directly for TaldeLix.ProtocolChangedEventArgs should mean the same thing, and the compiler will complain if the types turn out unrelated. In a similar spirit, NewInverterTreeNode's constructor now reads Inverter.Name instead of going through an as-cast to BaseNode. I still need to check that TORLERIOSinus does not hide Name with a member of its own. If it does, the two expressions could return different strings, and the tree label would change.

The edge cases are mostly about keeping the runtime behaviour identical. Both radio buttons must still share one handler, so the enable logic still runs on each assignment in Load. The To-then-From ordering in Load stays as it is. The handlers' conditions are unchanged: From's Maximum follows To only while To is enabled, and To's Minimum follows From only while To is disabled. The tab swapping in treeView_AfterSelect still keys off node Name strings, and the rename leaves those strings alone.

A test should pin the wiring rather than the names. Changing numericUpDownMonitorRefreshRate should update Globals.MonitorRefreshRate right away. Lowering To while it is enabled should cap From's Maximum. Raising From while To is disabled should lift To's Minimum. Checking either radio button should store IdentifyWithP2P. Selecting a tree node should show exactly one matching page, and clicking OK should close the form through FormClosing. A protocol change away from TORLERIO_SERIAL while Point to Point is checked should switch the dialog to Scan range.